The NMEA sentence parsers are hard to read. Each one calls the array of comma-separated pieces "sentences", though it holds the fields of one sentence. The satellites-in-view parser is worse: it labels the first angle after each PRN as azimuth and the second as elevation. NMEA puts elevation first. The values still reach the satellite record in the right positions, but the code reads as if they were swapped, and that invites a wrong "fix". The names should match what the data holds, and parsing behaviour must stay exactly the same.

In the satellites-in-view parser, each satellite block has four slots. The PRN is at index, then two angles at index+1 and index+2, then the signal-to-noise ratio at index+3. Today the value at index+1 goes into a local called Azimuth and the value at index+2 into one called Elevation. They are then passed to the Satellite constructor in that order, so the constructor gets the index+1 value second and the index+2 value third. In NMEA the field after the PRN is elevation, so the locals are named backwards. The values are not misrouted. The split array is also called sentences, here and in the other sentence parsers.

I will fix the names and leave the data flow alone. The index+1 value becomes Elevation and the index+2 value becomes Azimuth. I keep the arguments in the same positions, now written as Elevation, Azimuth. What the constructor receives in each position does not change. The other choice, swapping which field feeds which argument, would change behaviour, so I reject it. I should still check that the Satellite constructor's parameters really are declared elevation then azimuth, so the call reads correctly. Renaming sentences to fields is mechanical in every parser. In this file it covers the loop bound, the four reads in each satellite block, and the last-sentence check that compares fields[1] and fields[2].

Edge cases stay as they are. The loop still stops before the final field. Each value still starts as not valid and is only replaced on a successful parse. A test should parse a known satellites-in-view sentence and check that each satellite's PRN, elevation, azimuth and SNR match the input. It should also check that LastSentenceInSet is set when the count and number fields are equal.